The NF-e entry tests leave a payable behind in the financial database every time a test saves an entry. The entry itself is cleaned up, but its exported payable is not. That leftover data accumulates across runs and can disturb other tests that read the financial tables. Cleanup should remove it too.

When a test saves an entry, the save also exports a payable to the financial database configured by integracao.bd.financeiro. Today the cleanup loop in EntradaNFeTests deletes the entry's child tables, the diario rows for the document and then the entrada row. Nothing in that loop touches financeiro_melvodex, so the pagar row stays behind, along with its vencimentos, pagarvalor and pagarcentrocusto rows. I find those rows through pagar.id_origem, which holds the entry id.

The child rows have to go first, because after pagar is deleted there is no way left to reach them. For each child table I use a multi-table DELETE v joined to pagar. The key column differs between tables: vencimentos uses IdLancamentos, while pagarvalor and pagarcentrocusto use IdLancamento. Only after the children are gone do I delete from pagar, and then from entrada. The combustível tests need the same cleanup, keyed on NumeroDocumento instead, with pagar added before its children because their list runs in reverse. A rerun should show no pagar row left for the entry id. It is probably also worth checking whether this cleanup should depend on the integration being configured.